When the harvester collects classes and interfaces that implement the wanted entity, it adds every match found while scanning packages. Some patterns need a stricter result: a match should count only if it is already bound to the expected role among the pattern's current participants. Without that check, unrelated implementors get harvested and the pattern's role bindings can come out wrong.

Right now the entry method finds the ancestor of the entity and calls scanImplementations, which walks package children recursively. For each Class or Interface whose relevant destination has the same unique-name ID as the wanted entity, it calls addEntity with no further filtering. The participants collection is available at the entry point but never reaches the scan, so it cannot play any part in the decision.

I'll pass participants down through scanImplementations, including the recursive call for nested packages. At the match point, if _stillCheck is null, it adds the entity as it does today. Otherwise it adds the match only when some participant has a role equal to _stillCheck and an entity with the same unique-name ID as the child. It adds at most once, breaking on the first hit. _stillCheck probably needs to be a field that other code sets; where it gets set still needs a look. Tests should cover both cases. With _stillCheck null, every implementor is still collected. With it set, an implementor bound to that role is collected, while one that is unbound or bound to another role is skipped.